The achievement progress methods in AchievementData store each intermediate value in a throwaway local before passing it on, which adds noise without adding meaning. Tidy IncrementAchievement, SetAchievementTo and SetPercent so they read more directly, with no change in behaviour.

Right now IncrementAchievement computes an addend, sums it with GetCurrent() into a local named result, and hands that to SetPercent. SetAchievementTo does the same with 1 / FullAmount * value. SetPercent clamps to 1, writes the value to PlayerPrefs under ID, stores GetPercent(value) in a local double, and then calls MGF.achievements.UpdateAchievement(ID, percentage, false). None of these locals is reused or given a clarifying name, so I inline each expression at its call site. I keep the addend local in IncrementAchievement because it names the step size.

The order of work stays the same: the clamp and the PlayerPrefs write still happen before GetPercent is evaluated and UpdateAchievement is called. The float and double types match what the locals had, so the arithmetic doesn't change. A test should confirm that an increment past the full amount still clamps to 1, and that UpdateAchievement gets the same percentage as before.